When the grid is bound to a DataView, the row state icon is looked up by the grid row's position in the view. If the grid is sorted, or the new-row line is shown, the wrong row's value is read and the wrong icon appears. The icon should come from the row actually bound to each grid line.

In the cell painting handler, `_data` already holds the grid row's `DataBoundItem`, but the "DataView" branch ignores it. It indexes `_view[e.RowIndex]` and reads `RowStateIconFieldName` from that view row. That index matches only while grid order and view order agree. When the grid sorts on its own, they drift apart and the icon belongs to another record. On the new-row line there is probably no view row at that position, so the read can fail. I'll read the field from the bound `DataRowView` instead. That follows the actual row in both cases and needs no index mapping.

I'll guard with `_data is DataRowView` so a null or non-row item just leaves `_iconName` empty. The column check on `_view.Table` stays. The comment above the switch has to say the DataView path now reads through the bound row. The DataTable branch also needs a look, since it probably relies on row position too. The same handler in the other grid control gets the matching fix. A test should sort a DataView-bound grid and check each line's icon against its own record. It should also check that the new-row line paints without an exception.